When a feed's list of researches fails to load, for example because the server is unreachable, tapping the chart toolbar button crashes. ResearchesGroups is still null at that point. The feed page should stay open with its error shown, and no chart should appear. Separately, after a pressure record is replaced on a list item, the conclusion name and its colour keep showing stale values on screen.

Both NavigateToChart and NavigateToChart2 run a foreach over ResearchesGroups. That property is only set once a load succeeds. If the load failed, the loop throws on null, and the existing comment already admits this. An empty list or a disabled command would also work, but a disabled command would mean wiring up CanExecute and re-evaluating it after each load. An early return when ResearchesGroups is null is the smallest fix, and it leaves the user on the feed with the error toast already shown. A test should stop the server, open a patient's feed, wait for the toast, press the chart button, and assert that the feed is still the top page.

In the nested item's Reset(Pressure), the record is swapped through Examination.Pressure. The code then notifies Systolic, Diastolic, Pulse and PressureAction. It does not notify Pressure, PressureConclusionName or ConclusionColor, so bindings on those keep their old values. I'll raise those three too and drop the comment that says bound text isn't re-notified. The Id check that throws ArgumentException stays as it is.